The request and response logging in App.Responses builds each line with a helper call, F.A(), whose name says nothing about what it supplies. It appears to be the line terminator, passed as the last format argument. Anyone reading or changing the logging has to look it up to see what goes into the log. The log lines should get their line break from a clearly named, shared source, and the logged text should be otherwise unchanged: the start line, every request or response header, and every content header when a body exists, each on its own line.

LogRequestAsync and LogResponseAsync each fill a StringBuilder. The request side writes a start line from the method, URI and version through DavNames.Ch(). The response side writes a status line from the numeric status code and reason phrase through DavNames.Cj(). Both then write one line per header, and one line per content header when Content is not null, through DavNames.CI(). The header values are joined with DavNames.E(). Every one of these string.Format calls passes F.A() as its final argument. That is probably the line ending the format strings place at the end of each line. The code works, but the terminator is fetched from an opaque name in six places.

I will replace every F.A() in these two methods with StringHelpers.NewLine, so the intent is plain where it is used. I am not inlining a literal or Environment.NewLine at each call, because that would scatter the choice of terminator again. I am also not keeping F.A() behind a comment, since the opacity is the whole issue. The DavNames format and separator calls stay as they are. That keeps this change to the terminator only. The rest of each method, below the header loops, is left alone.

The main risk is a silent change in output. If StringHelpers.NewLine is not exactly the string F.A() returns, for example "\n" against "\r\n", the log text changes byte for byte, and anything that parses these logs could break. I need to check that the two values match. I also need to check whether F.A() still has other callers before anyone removes it. A test should run a request with headers and content headers through the logger. It should assert that each of the start line, the headers and the content headers ends with the expected terminator. It should also cover a request with null Content, where no content-header lines are written.